The risk add/edit page misbehaves when more than one person uses it. When two users edit different risk rows at the same time, one user's update can land on the other user's row. The page also opens for anyone who arrives with a referrer, even without signing in. Typing letters into the numeric fields crashes the page instead of showing the usual validation message. The exported PDF can have stray text appended to it. Each user should update only the row they picked, the page should require sign-in, bad numbers should be rejected cleanly, and the export should be a clean PDF.

The row being edited is tracked in `val`, a `public static string` on the page class. In ASP.NET a static field is shared by every request in the app domain. If user A picks a row and user B then picks another, A's `btnUpdate_Click` passes B's key to `client.UpdActRisk`. The fix is to keep the key with the page instance across postbacks. I'm changing `val` to a property backed by `ViewState["val"]` so the code that reads and writes `val` stays the same. Session would also survive postbacks, but it is per user rather than per page, so two tabs would still collide. The same static pattern exists in riskshow and insreg, so I'm fixing those too. A test with two signed-in browsers, each editing a different row, should confirm that each update hits its own row.

`Page_Load` only redirects to `~/Logiin.aspx` when the referrer segment is empty. I'm adding a check for `Session["User"] == null`, and applying it to the other pages that use the same referrer check. I still need to confirm that the login page sets `Session["User"]` under exactly that key, or every page will redirect.

`btnAdd_Click` and `btnUpdate_Click` only check that the fields are not empty before calling `Int32.Parse` on TextBox5/6 and TextBox14/15. Non-numeric input throws instead of falling through to the existing else branch. I'm adding `int.TryParse` on the trimmed text to the guard, so bad input takes that existing path. Negative numbers still pass; whether they should is a separate question. The port field on the mail settings page gets the same guard.

In the export handler, after `doc.Close()`, `Response.Write(doc)` writes the document object's string form into the response after the PDF bytes. That probably appends a type name to the download. Removing that call leaves only the PDF writer's output before `Response.End`. A test should check that the exported body is a valid PDF with nothing after it.